The voice recognition screen has been redesigned, and its buttons have new IDs. The click handler still switches on the old IDs btnMic, btnMicStart, btnKeyboard and btnSearch, so cancel, clear-and-restart, edit-as-text and search no longer do anything. The camera capture button in the new layout also has a different ID and does nothing when tapped. The existing behaviour of each button should work again on the new screens.

The shared click handler dispatches on Resource.Id values. For the voice view it currently matches btnMic, which toggles the voice view. It matches btnMicStart, which clears both result fields, marks the session active and starts googleVoiceFeature. It matches btnKeyboard, which strips spaces, hyphens and plus signs from spoken digits. It matches btnSearch, which searches only when _voiceRecogResult.Text is non-empty. The redesigned voice layout names these controls vr_CancelVoiceRecognition, vr_ClearTextVoiceRecognition, vr_EditTextFromVoiceRecognition and vr_SearchFromVoiceRecognition. Their clicks probably fall through the switch unhandled, so none of these actions run.

I retarget those four cases to the new IDs and leave their bodies as they are. I think the old voice button IDs are probably gone from the layouts. If they still exist anywhere, keeping both labels would be harmless, but I need to check the resources first. The capture case is different. The layout uses btn_capture, but btnCapture may still be referenced by another layout, so I stack both labels on the same case and keep the camera permission flow identical for both. I also need to confirm that each new view has this listener attached. If it doesn't, changing the case labels alone won't fix anything.

A test should tap each of the four voice buttons and check the effect. Cancel toggles the view. Clear empties both result fields and starts recognition. Edit normalizes text such as "978 0 13 110362 7" to "9780131103627". Search does nothing when the result is empty. A second test should check that both capture IDs lead to the camera permission request.